Local variable names in the map and tile code are vague or single-letter (`tile2`, `g`, `p`), so readers have to work out what each one holds. The variables should be renamed to say what they hold, with no change in behaviour, so the tile-building and respawn code reads clearly.

In Map's tile creation, the loop that stacks filler tiles under an elevated tile calls its instance `tile2`. That reads like a second copy of `tile`, the variable the method returns, when it is really a fresh `fillTile` placed at each lower elevation `i` from 0 up to but not including `elevation`. I want to rename it `fillTileInstance`. The name keeps the link to the `fillTile` prefab, and `tile` stays clearly the one returned. Its X, Y, Elevation, parent and `PlaceTileInWorld` call are untouched.

The same cleanup applies in the TickLogic map code. There `g` becomes `tile` in the parsing loop and `p` becomes `spawnTile` in the respawn selection. That respawn code prefers an empty or dead-unit tile and falls back to a pet-occupied one. This is a rename only, so the compiler is the main check. I still need to confirm that the new names don't shadow any field or other local in those scopes. Existing map-loading and respawn tests should pass as they are.